The BACnet tests build their own BACnetDeviceExtension with new and call Init3 on it by hand. The dialogs and XML helpers under test therefore run against an extension that the test host never handed out, not the one the host actually holds for the device. The tests should work with the same extension instance the host uses for the device. That way, what the dialogs read and write matches the extension the rest of the system sees.

Right now each test does new BACnetDeviceExtension() and then extension.Init3(device, tree.SysMan). This makes a second extension next to the one the host already keeps for the device. The scan dialog, the SysManSettingsDialog and XmlHelper.ProduceExtensionXml all get that private copy. Any state they change, and any state the host's extension holds, can drift apart without the test noticing. The tree exposes Host.Extension(device), so I want the tests to cast its result to BACnetDeviceExtension and use it. I will do this in the scan, settings and dialog tests here, and in the similar test in another file that builds a device with id 23.

There is one catch. The host sets up the device's extension when it creates the device. The tree's AddDevice only writes TcIoOwnAmsNetId.netId afterwards, through Set. So the host's extension would still hold the settings from before that write. I plan to change the tree helper so that, after setting the net id, it calls Init3 again through ITcSmExtension4 on Host.Extension(device) with SysMan, and then returns the device. I will also add a short comment explaining why the extension needs to read the device's settings again. This keeps the re-initialisation in one place and not in every test.

The tests should keep pinning down what they already check, such as the scan dialog rows and columns and the settings written through the extension XML. They should now do so against the host-owned instance. Whether other tests still construct the extension directly needs a look.